AST nodes whose first member is optional, such as SqlSingleDateTimeField, cannot be built from inside the assembly with the usual argument-first constructor. Callers can only reach the serializer's unvalidated filler overload or the overload that takes location info first. Add internal validated constructors, with and without location info, and drop the unused using directives.

SqlSingleDateTimeField has a MemberValidation helper that throws an ArgumentNullException naming the missing member. It also has a protected constructor taking keyword, intervalPrecision and an int __filler. That filler overload assigns members without validation and exists for deserialization. Nothing internal lets code construct the node with validation from the plain argument list. The same gap shows up in SqlOrder, SqlTemporaryScope, SqlGrantedNames and the other nodes in this group. I want two internal overloads: one that takes only the members, and one that also takes a ref LocationInfo.

C# gives no place to run validation before delegating with this(...). So I fold the MemberValidation() call into the first argument, passing keyword when validation returns true and default otherwise. Validation only ever returns true or throws, so the value passed on is always keyword. Here MemberValidation takes no arguments because both members are Option types. Other nodes pass their required members instead. The plain overload chains to the filler constructor with 0. The location overload chains to the existing ref-LocationInfo-first constructor, which I still need to confirm exists with that parameter order. The Zenletia.Common.Utils using looks unused and goes. A test should check that both overloads set Keyword and IntervalPrecision and that the location overload keeps the location.